Collapsing an edge in the half-edge mesh leaves the edge lookup table corrupted. After collapsing v0→v1, the outer edges around the two removed triangles do not end up keyed by their real endpoints. Some entries point the wrong way, some get the wrong vertex rewritten, and some freshly remapped entries disappear from the table entirely. Later lookups by vertex pair then fail or return the wrong half-edge. After a collapse, every surviving half-edge should be reachable in the table under its actual start and end vertices, and opposite pointers should stay consistent.

The collapse handles two triangles: the one containing he0 (v0→v1) and, if it exists, the one containing the opposite edge v1→v0. In the first triangle, he1 = he0.previous runs w→v0 and he2 = he0.next runs v1→w. Inside the branch guarded by he2.opposite, the code rekeys and rewrites he1.opposite. That half-edge is v0→w and needs no change. The edge that should move is he2.opposite, which runs w→v1 and must become w→v0. As written, it turns v0→w into v0→v0. It also dereferences he1.opposite even when only he2.opposite was checked for null. In the second triangle, he0 = opp.previous runs u→v1, so he0.opposite runs v1→u. That edge must become v0→u, which means its start_vertex changes, but the code sets end_vertex, producing v1→v0.

There is also an ordering problem that fixing those fields alone would not solve. The rekeyed outer edge gets exactly the key of a removed inner edge. In the first triangle, w→v0 is he1's key. In the second, v0→u is he1's key there. The inner edges are deleted from m_edges after the remap, so that deletion wipes out the entry just added. I'll move the three removals in each block ahead of the opposite handling. Then the table is cleared of the dying triangle first, and the remapped outer edge is added last and survives.

For the first triangle, I'll rewrite he2.opposite's end_vertex to v0 and rekey it. For the second, I'll rewrite he0.opposite's start_vertex to v0 and rekey it. The opposite-pointer stitching stays as it is. Each block still guards on the relevant opposite being non-null, so boundary edges are fine. The he1.opposite branch in the first block also deserves a look to confirm it mirrors this. Other half-edges around v1 that belong to neither removed triangle probably still name v1, and whether something else renames them still needs checking.

A test should build a small closed or fan mesh, collapse an interior edge, and then check three things. Every key in m_edges must equal its half-edge's start_vertex and end_vertex. A lookup of (w, v0) and (v0, u) must return the remapped outer edges. Opposite pointers must be mutual. A second test should collapse a boundary edge, where one side has no triangle, to cover the null paths.